The JSON wrapper models, such as the one wrapping PktCaptureOption, throw NotSupportedException whenever Name is read or written, even through a plain PktCaptureOption reference. Base-class code that reads it virtually, probably including Equals, GetHashCode and ToString, then fails. Only code using the wrapper type itself should get the exception.

Right now the wrapper declares Name with `override`, so every virtual dispatch reaches the throwing accessors. Any code holding a PktCaptureOption reference hits it, and so does any base member that reads Name. The comment on the accessors says this outright. Generic code that handles models through their base type cannot touch a wrapper without blowing up. That contradicts the idea that the wrapper is just a read-only carrier that serializes through ToJson.

I want to declare the property with `new` instead. It still hides Name for callers typed as the wrapper, so accidental use there still fails loudly. Calls through a base reference resolve to the base property, which probably just reads its own unset backing state. I'm keeping the throwing accessors and only dropping the comment that describes the old override behaviour. The same switch applies to the sibling wrappers: ServiceDefinition, HostSwitchState, PktCapResult, ConnectivityPolicy, VirtualNetworkApplianceCluster and the rest. A test should cast a wrapper to PktCaptureOption, read Name without an exception, and call base Equals and ToString. It should also confirm that access through the wrapper type still throws.